Drivers read typed settings by repeating a long DriverHelper.GetConfigValue call with ConfigData, Log and LogMask plus a cast each time. That is easy to get wrong: the scanable-types default is passed as a list where a string is expected. The reader also probably stays open after a failed read.

The config-loading method opens configReader and has a catch that returns a DriverResult built from ex.HResult with LanrovelExtErrorClass.Idpp. I need to check, but that early return probably skips any close, so the file could stay locked after a bad config. A finally block that calls configReader.Close() covers the success path, the catch's return and any exception that passes through. I want to confirm that nothing later in the method still uses the reader.

For the lookups, derived drivers call DriverHelper.GetConfigValue directly and cast the object it returns. In GetScannableTypes the default _scanableTypesDefault is a collection while the requested type is string. So I add protected generic helpers to the base class that pass ConfigData, Log and LogMask and cast to T. One overload takes a T default. The other takes an object default for values that DriverHelper converts. With T as object, overload resolution should prefer the non-generic object parameter, so the call is not ambiguous. I also fix the caller to pass string.Join(",", _scanableTypesDefault). Tests should cover a missing item returning the default, a present item being converted to T, and the reader being closed after a parse failure.